The combo-box item class used across the invoice, challan and utility forms still carries the old product name "WeldanoItem". Under the current branding it should be named AmisysItem, applied consistently. Otherwise the forms reference a type name that no longer fits the product.

In this invoice form, the code that reloads a saved invoice walks cmbSales.Items. It casts each entry to WeldanoItem and compares its Value with ObjInvoice.SalesAccId__IM_SalesAccId. On a match it sets cmbSales.Text to the item's Text. With no match, the text stays as it was. The class is being renamed to AmisysItem, so every declaration, `new` and cast of the old name has to follow, or the form will not compile. The loop's matching behaviour stays exactly as it is. I am not fixing the pointless `new` that is overwritten straight after by the cast.

The same edit is needed in the other invoice and challan forms and in the utility form that builds Customer/Supplier items and reads SelectedItem.Value. Some of those files qualify the type as Weldano.AmisysItem, so the namespace is probably not renamed, and that still needs a look. Variable names such as oWeldanoItem can stay. No test is needed for the rename. A successful build, plus reopening a saved invoice to confirm the sales account is still selected, is enough.